When a linear-gradient brush is converted to an SVG gradient and takes the else branch, the output carries no attributes at all. The gradient then falls back to renderer defaults and ignores the brush's rectangle. The exported gradient should span the brush's rectangle horizontally, at its vertical middle, in user-space coordinates.

In the else branch of the gradient conversion in NormHiLoKey, Key.BaseUri.Baseline is set to an empty TSVGFillAttribute array. No geometry gets written, so a viewer uses its default gradient vector and the result probably doesn't line up with brush.Rectangle. The other branch presumably derives the attributes differently, and this fallback just never filled them in. I'll give it five entries: the left edge and the right edge of the rectangle as the start and end x, and the same midpoint y, (Top + Bottom) / 2, for both ends. That makes a horizontal gradient across the middle. The fifth entry sets the units to "userSpaceOnUse" so these values mean absolute coordinates rather than bounding-box fractions.

The BaseExtension names (BlockSucc, FirstQpcValue, InnerDisp, UserGuid, SkillNotFound) are unclear. I still need to check that they really map to x1, y1, x2, y2 and gradientUnits. A test should export a brush with a known rectangle and assert those five attributes and their values. Nothing after this (RunAs from InterpolationColors) changes.